The SpeedyCraft import handlers record registry history by passing the raw "set downloaded" option. The upload side instead uses options named after its handlers. The import side should read the same way, by handler name. Each imported record must still stamp DownloadedAt so the upload handlers never send a SpeedyCraft record back.

The history options enum already gives upload and download handlers their own names, such as SendTo_SCIsTrue, AddUpdateSpeedyOrderNr, SC2UNO_Download and SC2UNO_Update. Each one is an alias for SetUploadedAt or SetDownloadedAt. The import handlers skip this and pass SetDownloadedAt directly, for the web store order, the imported order, the customer (reference 12), the note (reference 15) and the order line with its order and product. That hides which handler wrote the entry. I'll add four aliases for the five import handlers, with the web store order and the customer sharing one, plus a Default, each equal to SetDownloadedAt, and point those call sites at them. Stored behaviour stays identical.

Because the values are duplicates, ToString on such a value can return any of the equal names. Any switch that lists two equal members will no longer compile. I need to check that no code switches on or logs these names. The confirmed hour download is probably meant to use one of these aliases too, and its call site needs a look. A test should assert that every new alias equals SetDownloadedAt and that an imported record gets DownloadedAt, not UploadedAt.